Across the game's UI and sound code, a lot of methods create a local variable only to pass it straight into one call or one assignment. Examples are the sound file names in the play-sound helpers, the "now/max" gauge text, sprite and animation names, and the parsed start speed. These throwaway locals make short methods longer and harder to scan. I want them inlined wherever the value is used only once, leaving behaviour exactly the same: the same strings, the same calls, the same order. The codebase should read more directly.

In MainGame the sound helpers playBuySound, playGameOverSound, playClearSound, playSlideSound and playComboSound each build a string fileName and then pass it to _playSound. That variable is used nowhere else. The same pattern shows up in several other places. _setTrainSpeed parses startspeed into a float and then assigns it to START_MOVE_SPEED. The relay-data branch copies jsonMap["data"] into a local before calling _setTrainSpeed. The bonus-block loop holds GameData.BLOCK_TYPE.U5 in a local before calling _combineBlock. The tail gauge builds tailCountStr only to hand it to infectionLabel.text. Nothing here is broken. The extra names just add reading overhead, and in _setTrainSpeed the local called data inside the caller sits close to the parameter also called data in the callee, which is a little confusing.

The fix is to inline every single-use temporary into its one use site. I am keeping locals that earn their place. In the tail gauge, maxCount is used twice, once for the label and once for the fillAmount division, so it stays. In the bonus loop, offsetY and createBonusBlockPosY drive the loop condition, so they stay too. I am not pulling the sound names out into constants or a lookup table. That would change the structure more than this cleanup needs, and each name still appears only once. The other files get the same treatment: CharacterSelectManager's icon, gauge and animation names, CharacterTailCellManager's two tail icon names, and the result and tier labels in PvpResultPopupManager and PvpTierPopupManager. In UnlockPopupManager, descriptionText is first set to string.Empty and then immediately overwritten, so it becomes a single initialised declaration.

Evaluation order is what I have to watch. In playGameOverSound and playClearSound, stopBGM() has to run before _playSound, and that stays true because the string is now built inside the later call. The expression comboType.ToString() is evaluated at the same point it was before. The startspeed conversion still throws at the same place if the key is missing or malformed. I am leaving alone the existing note in _setTrainSpeed about duplicate speed tiers being appended on repeated calls, because this change does not touch that logic. The Debug.Log in CharacterSelectManager still reads the levelInfo fields directly, so the gauge text it reflects is the same.

Since the change is purely mechanical, a test would confirm equivalence. Each play method should request the same resource name. The game-over and clear paths should stop the BGM first. START_MOVE_SPEED should get the parsed value. Labels such as infectionLabel, infoGaugeLabel, nowTierLabel and resultLabel should show the same "x/y" or "w:l" text. The sprite and animation names should match what they were before.